The device-model files live in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and their `using` directives and fully qualified references to the CoDIA framework (for example `CoDIA.Extension...` or `CoDIA.BasicDataTypes.Strings.String.Parse`) are written as bare `CoDIA....` names. Inside that namespace, those names can resolve against our own ZenbeFen.Components.CoDIA instead of the framework's root CoDIA namespace. This breaks the build or risks binding to the wrong types. Every reference across the device-model sources should point unambiguously at the framework's top-level CoDIA namespace, and behaviour should stay the same.

Each of these files opens `namespace ZenbeFen.Components.CoDIA.DeviceModel` and places its `using` directives inside it. C# resolves the first identifier of a using directive declared inside a namespace by searching outward through the enclosing namespaces before the global one. So `CoDIA` in `using CoDIA.Extension.EDDDataTypes;` is found first as ZenbeFen.Components.CoDIA. The lookup then looks for `Extension` beneath it, which is not what we mean. The same applies to inline qualified names in member bodies and attribute arrays, such as `new CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.ConstantEDDMenuStyleAttribute(...)` and the `CoDIA.BasicDataTypes.Strings.String.Parse` call that initialises `_String_Parameters_LocalUserLevel`.

I have three options. Moving the usings outside the namespace block would fix the directives, but not the fully qualified expressions in the bodies, and it changes the layout these files share. Renaming our namespace would ripple through far more code and any consumers. Prefixing every framework reference with the `global::` alias fixes both directives and inline names the same way and keeps each line where it is. So in this file I rewrite all sixteen `CoDIA.Extension...` usings as `global::CoDIA.Extension...`. I do the same in the sibling files, including the `CoDIA.DataObjects`, `CoDIA.Datasets`, `CoDIA.Devices`, `CoDIA.Services` and `CoDIA.Infrastructure` ones.

`using System;` does not need the alias unless something named System sits under ZenbeFen.Components.CoDIA.DeviceModel or one of its enclosing namespaces (ZenbeFen.Components.CoDIA, ZenbeFen.Components, ZenbeFen). That is probably not the case, so I leave it alone. I also have to catch every inline `new CoDIA....` and `typeof`/enum reference in the bodies, not just the directive block. A missed one would either still fail or still bind to the wrong namespace. The files that are not open right now need the same sweep. If these sources come from a template, the template probably needs the same prefix, or the next regeneration will bring the bare names back.

Nothing about behaviour should change: the directives keep the same namespaces, just anchored at the root. The check that matters is that the device-model project compiles cleanly. A test could also confirm that the menu attribute types built in these containers come from the framework's CoDIA.Extension assemblies, so the binding is pinned down.